Dialogue events that blight entities or apply an effect to them need to keep working now that the entity collection behind getGameEntities() no longer hands back a List. The blight and effect steps should still visit every entity, and the event should not depend on, or alter, the owner's own collection.

In DialogueEvent, both gainBlight and applyEffect assign m_oGameEntity.getGameEntities() straight into a List<GameEntity> and then loop over it by index, using Count and the indexer. A new IGameEntity interface declares getGameEntities() as returning GameEntity[]. If m_oGameEntity's type now follows that contract, which I still need to check, the direct assignment stops compiling. The fix I want keeps the loops as they are and only changes how aoItems is built.

Wrapping the result in new List<GameEntity>(...) works whether the method returns an array or a list. It also gives each method its own copy, so blighting an entity or applying the effect cannot shift indices under the loop, even if that changes the owner's collection. Switching the loops to arrays with Length would mean more edits and no real gain. Other callers of getGameEntities() probably need the same check. A test should run both paths on an owner with several entities and confirm that every eligible entity is blighted or affected exactly once.